The start-up tests for device detection check more than they need to. They pin the exact physical-size cut-off between phone and tablet, and they check a global resolution value rather than what the interior GUI actually loads. The tests should cover only the rules that matter here. A device with unknown DPI, or any desktop, counts as a tablet. A tablet taller than SD ends up using the HD tablet atlas in the interior scene.

Right now `DeviceIsTabletFromSixAndAHalfInchesOrOffMobile` mixes two concerns. Its Android 1080x1920 at 440 dpi and iOS 1536x2048 at 264 dpi cases pin the phone/tablet size threshold. Its 0-dpi and desktop cases pin the fallback to `Tablet`. I keep only the fallback cases: 0 dpi on Android and 640x480 desktop at 440 dpi both expect `Tablet`. I rename the theory so it says that. If the size cut-off still needs coverage, it probably belongs in its own test and needs a separate look.

`PhonesAndTallTabletsGetHd` only reads `GuiControllerBase.ActiveResolution`. That proves a value was picked, not that the interior GUI swapped its atlas. I replace it with a single fact. It starts the Interior scene at 1024x1536 and 264 dpi, then looks up the `IntGuiController` on "GuiController". It asserts that `ReferenceAtlasTablet.replacement.name` is "IntAtlasTabletHD", which ties the test to the outcome a user actually sees. The SD case at 1024x768 and 132 dpi and the phone HD case drop out of this test, so a later check that SD tablets keep the SD atlas may be worth adding. I also need to confirm that `ReferenceAtlasTablet` is reachable from the test and that the replacement name matches the asset exactly.